The LIMS services admin page saves service images with a rooted backslash path passed to Server.MapPath. That path resolves against the site root rather than the application, so it breaks when the app runs in a virtual directory. The page also derives from an older master-page base class that other pages no longer use. Make image saving resolve inside the application, and bring the page onto the project's common page base.

Right now, both the insert branch and the update branch of the save logic build sPath with Server.MapPath(@"\WebSite\LIMS\img\Services") and hand it to SaveImage. A leading backslash counts as a site-root path. If the application is deployed under a virtual directory, the images land outside it, or the mapping fails. I'll use the app-relative form "~/WebSite/LIMS/img/Services" with forward slashes so the path resolves through the application root. The path string appears twice. A shared field would remove the duplication, but I'm keeping the edit minimal and fixing both occurrences identically.

The class currently inherits CYRITRAMasterPageIContentBaseClass. I'm switching it to fenrebex.Base.BasePage and marking it partial, which probably lets it pair with a designer file. The explicitly declared protected controls, such as udpMain, then need a look so they don't collide with designer declarations. Any members the page used from the old base class must exist on BasePage, and that still needs checking. A test should confirm that saving after both create and edit writes the file under the application's img/Services folder, including when the app runs under a virtual directory.